The ElementModel sample's Main method is hard to read. It spells out the fully qualified generic type HierarchicalElement<IHierarchicalElement> three times, including inside the HierarchicalList type arguments, and the loop over the imported items restates their element type explicitly. Tidy the sample so the type names are short and consistent, while its behaviour and console output stay exactly the same.

Main builds an owner element from args[0] and args[1]. It creates a Common.HierarchicalList around that owner and an Import.HierarchicalList around an Owner. For every remaining argument it adds one element and one Child; after that loop it prints a "003" line for each element, then a "004" line for each item. The noise is the long type Common.HierarchicalElement<Common.IHierarchicalElement>, written out for the owner, as the second type argument of the list, and in the loop. The file already uses namespace aliases (Common, Import), so the natural fix is one more using alias, Element, pointing at the closed generic type. That has to be fully qualified, because a using alias cannot build on another alias. A derived class would also shorten the name, but it would change the runtime type and probably the list's generic constraints, so an alias is the lower-risk choice. No other file needs to change.

The second loop currently says foreach (Child item in items). That cast hides the real element type. Using var relies on the enumerator of Import.HierarchicalList<Owner, Child> giving back Child, which I still need to confirm. If it only gives a base type, item.Parent.Title may not compile. A test should run the program with a fixed set of arguments and check that the "003" and "004" lines match what it printed before.